The option risk window still uses the old, scattered names for error handling and symbol kinds. Examples are error actions such as Message, Popup and Ignore, the error type Application, and the symbol types Equity and Currency. The project is moving to one shared vocabulary for these enums, and other windows are being brought in line with it. This window needs to do the same so that it builds against the unified names. Its behaviour must not change: dropped stocks, cash symbols and options should be classified as before, and errors should reach the user or be suppressed as they do today.

Today this window refers to error and symbol enum members by names that belong to an older, inconsistent scheme. Two lazily created delayed actions, _delayedActionChartRefresh_Stock and _delayedActionChartRefresh_Option, set their ErrorAction to MTErrorObj.Actions.Message. The catch block inside the grid drop handler reports through MTError.AddError using ErrorTypes.Application with Actions.Popup. Two GUI-thread wrappers, one at the end of the symbol drop branch and one after Populate and ResetTheChart, pass Actions.Ignore. Three switch statements classify dropped symbols by SymbolType.Equity and SymbolType.Currency, next to ETF, Index, Option and Cashflow.

The need comes from a project-wide consolidation of these enums. The companion edits show the pattern. Other files collapse ErrorTypes such as Parsing, Proc, General and GRID into ErrorTypes.Error, and they collapse actions such as ShowMessageBox, Notify, Popup and Display into Actions.ShowToUser. Ignore and Default become Actions.None. On the symbol side, names like Indice and Forex become Index and Cash, and Stock is the canonical equity kind. Elsewhere this window's members are probably being retired or renamed, so I need to check the enum definitions before I assume the old names still compile. Either way, the old names here are out of step with everything around them.

I map each usage by what it means, not mechanically. Actions.Message meant the error surfaces to the user, so ShowToUser is the closest match. A sibling window maps its chart-refresh TryContinue to Log, but that started from a different value, and copying it here would quietly stop showing refresh failures. The drop-handler catch becomes ErrorTypes.Error with ShowToUser, keeping the popup-style report, and Severities.High stays as it is. Ignore becomes None, the name other files use for "do nothing" in the same spot. Equity becomes Stock and Currency becomes Cash. ETF, Index, Option and Cashflow already match and stay.

The switch statements carry the real risk. In the first check, stock, ETF, index and cash all return true while options fall through to their own handling. In the underlying-picking switch, a Stock always takes priority over an option's underlying. In the row-building switch, only the first stock becomes a stock row, guarded by hasStock. If the new Stock member did not correspond to what Equity classified, dropped stocks would silently fall through and the window would lose its underlying. So I need to confirm that MTSymbolContract.SymbolType now reports Stock for equities. If Stock and Equity ever coexisted as aliases, the old label must not sit beside the new one, or the compiler would reject duplicate case values. The comments still say "equity", which reads fine as plain English, so I leave them.

I leave the rest of the structure alone. The Interlocked.CompareExchange publication of the delayed actions keeps its 600 and 50 delays, its names and its cancel token. The GUI-thread wrappers keep the IsClosed and IsDisposed guard. The load-legs path still always returns false. I also need to look at whether None has the same suppression semantics that Ignore had in the error dispatcher. That part is probably outside this file.

A test should pin down the classification and the reporting. Dropping a stock should set the underlying and create exactly one stock row, even when several stocks or options are in the drop. A cash symbol should be accepted by the first check. An exception inside the drop loop should still be reported to the user, and a failed chart refresh should still surface rather than only being logged.